The Seabed implementation accessors, FluidLinkSeabedImplAccessor and its nested QueryProcessor among them, need to be spread over more than one source file. Today the declarations and the class attributes clash across those files. Each type should build as a single class, with its Description and code-coverage exclusion applied exactly once.

Right now FluidLinkSeabedImplAccessor is declared here as a plain class carrying Description and ExcludeFromCodeCoverage. Its nested QueryProcessor, which derives from EquipmentSeabedImplAccessor.QueryProcessor, is also plain and carries its own ExcludeFromCodeCoverage. Another file also declares FluidLinkSeabedImplAccessor as partial and repeats both class attributes. C# needs every declaration of a type to say partial, and it rejects single-use attributes that appear on more than one part. So the pieces cannot merge cleanly.

I'll make the outer class and QueryProcessor partial here and keep the class-level Description and ExcludeFromCodeCoverage on this declaration. The other part drops its copies, along with usings it probably no longer needs. I'm removing the QueryProcessor's ExcludeFromCodeCoverage here. Whether another part of QueryProcessor should carry it still needs a look, or its coverage reporting changes. The ESP, Source, Model, BoundaryPair, LocalConstraintItem and DarcyCompletionModel accessors get the same partial treatment. A clean build is the main check, plus confirming each attribute is present once on each type.